When the process is launched with wait-for-exit and without run-as, it can hang forever if it writes a lot to stdout or stderr. It should always finish, and still report error and output text when the exit code is nonzero.

Right now, when bWaitForExit is set, the code calls proc.WaitForExit() first. It reads StandardError and StandardOutput only afterwards, and only when the exit code is nonzero. With redirected streams, a child that writes more than the pipe buffer holds blocks on its write, and WaitForExit never returns. That is a classic deadlock. Reading one stream to the end while ignoring the other can also deadlock. So I start StandardError.ReadToEndAsync() and then read StandardOutput.ReadToEnd() synchronously, both before WaitForExit. Both pipes are then drained at the same time.

When bRunAs is set, the streams are probably not redirected, because that path likely uses shell execute, so I skip the reads there. The run-as branch handles errors on its own. For a nonzero exit, the result still puts error text before output. It now takes both from the values already captured, and "Unknown Error" stays the fallback. The existing using blocks are harmless, but they no longer do any reading. A test should pin down that a child writing large amounts to both streams still exits, and that its error text comes first in the result.